When a grid's data view is re-filtered (SynchronizeDataView), any edits the user has posted to rows are not written back into the data first. They exist only in the grid rows until AcceptEdits runs. So a filter change followed by a save, as in bulk stock adjust, can lose or ignore the quantities just typed. After a re-filter, the data should reflect the posted edits.

Right now AcceptEdits walks UpdatedRows and, for each entry in a row's Edits, writes the value into row.DataRow. A null becomes DBNull.Value; anything else goes through Convert.ChangeType to the column's DataType. SynchronizeDataView only checks for Data, sets Data.RowFilter, and flags Rebind. Nothing there pushes pending edits into the DataRows. When the filter changes and the grid rebinds, the underlying rows still hold their old values. This probably explains why a bulk adjust that sets gcQtyOnHand on gAdjust and then saves does not pick up the new quantity.

I'll pull the write loop out of AcceptEdits into a private helper and call it from both places. That keeps one conversion rule instead of duplicating it. AcceptEdits still handles deletions separately, and SynchronizeDataView should not do that, so I'm only sharing the write step, not the whole AcceptEdits. The edits will then be written a second time on accept, which should be harmless because the assignments just repeat. A test should show that an adjust edit followed by save writes the new QTYONHAND and the matching ADJ transaction.